The bracket preset editor and the bracket order code in FuseTrader_Pro are hard to maintain because their names do not say what things are. The dialog's current slot is called a row index. The stop and target inputs have generic names such as first value, entry or exit. Preset fields are named like count or interval when they hold tick and quantity values. A direction flag called "short" is set from the buy flag. The bid and ask helpers are named as overrides. I want every name to match its meaning, with no change in how the editor or the orders behave.

The editor method builds a DialogContext and picks a slot from ActiveOrderCount. Any value outside 1..5 falls back to 1. It loads that slot's BracketData, and if nothing is stored it returns without opening a window. Otherwise it fills eight text boxes and wires up five slot buttons. The names along this path are misleading. The slot lives in RowIndex, and the stop box is FirstValueBox. The three target rows use SecondValueBox/TargetInput, EntryInput/EntryPriceInput and ExitInput/ExitPriceInput. They read BracketData fields called Label, Count, Interval, Start, Step, Limit, Offset and Period. FormatBracketDetail shows what these fields really hold: a stop tick count, then tick/quantity pairs for three targets, each printed only when its quantity is above zero. The brushes are misnamed as well. HoverBrush is the text-box background, BorderBrush colours invalid labels, and TextBrush is the resting colour of a slot button.

The bracket handler is the part that worries me most. It does handler.IsShort = isBuy, which reads as a direction bug, and someone could "fix" it by negating the value. Its arrays are called EntryOrders and ExitOrders, but each target level gets a stop order and a target order. GetOverridePrice and GetOverrideStopPrice just return BidPrice and AskPrice when those are above zero.

I want to fix this by renaming, not by changing values. Flipping IsShort to !isBuy would change the meaning for every reader. Renaming the field to IsLong keeps the stored value and makes the assignment read correctly. In the same spirit I'll rename the dialog fields to SelectedSlot, StopTicksBox, T1TicksBox through T3QtyBox, InputBackgroundBrush, InvalidLabelBrush, SlotButtonBrush and OnSlotSelected. The BracketData fields become Name, StopTicks and T1Ticks through T3Qty. QuantityButtonContext becomes SlotButtonContext. The handler arrays become StopOrders and TargetOrders. The method becomes OpenBracketPresetEditor, and the price helpers become GetBidPrice and GetAskPrice. Adding comments instead would leave the trap in IsShort = isBuy in place.

Other files have to move at the same time. The DialogContext declaration and its CreateTextBox, ShowSlot and save handler all use the old names. The filter combo builds its items from the preset Label values. FormatBracketDetail uses the old BracketData fields. Every place that reads IsShort, EntryOrders or ExitOrders on the handler, and every caller of the renamed methods, still needs a look. For IsShort readers I have to confirm they already treat true as a buy before I rename, so that the new name describes what they do. I also need to check whether BracketData is serialized by field name anywhere. If it is, stored presets could stop loading after the rename.

The edge cases should behave the same afterwards. An ActiveOrderCount of 0 or 7 should still open slot 1. A null preset should still return before any window exists, leaving OwnerWindow untouched. Buttons[id] should still belong to slot id + 1, and only the selected slot should get AccentBrush. Validation should still pair each row's quantity box with its label and its ticks box, for rows two and three. A GetBidPrice or GetAskPrice value of zero, below zero or NaN should still use the fallback.

A test should pin this down by checking behaviour, not names. Opening the editor with counts 0, 3 and 7 should land on slots 1, 3 and 1. A known preset should fill each box with the matching StopTicks, T1–T3 ticks and quantity values, and the detail string should be the same as before. A buy request should give a handler that reports long, with stop and target arrays the same length as the level list. The project must also compile with no old names left.